The SDK's GET helper in Requests still has code to set request headers, but the SDK's only caller never passes any. That code path is dead weight, and its test checks header forwarding that nothing depends on. Requests.Get should simply send a plain GET and report success or HTTP/network errors as before. The J29 test should check only that behaviour, so the contract is honest and smaller.

Right now Requests.Get hands its headers dictionary to GetRoutine. GetRoutine loops over the dictionary, when it is not null, and calls SetRequestHeader for each entry before SendWebRequest. The doc comment says headers may be null, and the SDK's only caller passes none. So the loop is code that no real path uses. J29 builds a dictionary with X-Key, and its listener treats a request as found only when that header arrives. That keeps the unused behaviour pinned in place. I'll drop the headers parameter from GetRoutine, delete the loop, and update the summary to say no headers are sent. I'm keeping the public Get signature, including its headers parameter, so I don't have to touch callers in this pass. That means a caller who does pass headers will now have them silently ignored. The doc comment must say so plainly. The signature can be cleaned up later once I've checked all call sites.

In the test, the listener should key only on AbsolutePath being "/ok". Both calls should pass null for headers, and the name should lose the "SendsHeaders" part. The test still needs to pin down two things. A 200 reaches onSuccess with body "hello" and onError is never called. A 404 reaches onError with isHttpError true and isNetworkError false, and onSuccess is never called.